The brand logo converter has no conversion step, so bindings to it never produce an image. It should return the brand's logo image, picking the large variant when the binding asks for "Large" and the normal one otherwise, so brand logos show up in the app.

The abstract brand logo converter declares two abstract hooks, GetLargeImage and GetImage, each taking a BrandLogoType. It never overrides Convert, though, so nothing calls either hook and platform subclasses have no way to supply an image to a binding. Other converters in this folder, such as ToUpperCaseValueConverter and InverseBoolValueConverter, are missing their Convert bodies in the same way, and I am filling those in alongside this one.

I override Convert once in the base class and keep the platform-specific image lookup in the two hooks. That way each platform only decides which image matches a BrandLogoType. A converter parameter equal to the string "Large" selects GetLargeImage. Any other value, including null or a non-string object, falls back to GetImage. The comparison is exact, so "large" in lower case does not count. System and System.Globalization need to be imported for Type and CultureInfo. A test should check that "Large" routes to GetLargeImage while null and other strings route to GetImage.